The wrapper methods that forward arguments to the native DgPi entry points cast values to the type they already have: an int index is passed as "(int) index", a double radius as "(double) radius". This happens in the shape array wrapper's GetAt, SetAt, InsertAt and RemoveAt, and across many sibling wrapper classes. The casts do nothing, add clutter, set off analyser warnings about redundant casts, and make readers wonder whether a conversion is intended. Remove them. The same values must reach the same native calls, and behaviour must not change.

In the shape array wrapper, GetAt, SetAt, InsertAt and RemoveAt each take an int parameter and hand it to DgPi_Ptr_Int1_34, DgPi_Voi_Int1Ptr1_35 or DgPi_Voi_Int1_14 wrapped in "( int )". An int cast to int produces the same value, so the cast is pure noise. The sibling wrappers follow the same pattern. The simplex wrapper does it with corner and side, the strip wrapper with index, the sphere wrapper with its double radius, and the standard-shape wrapper with double dimensions. I drop these identity casts everywhere I find them so the call sites read plainly.

The distinction I keep is between identity casts and real conversions. "( int ) type", where type is SegmentType_DG, turns an enum into an int for the native call, so it stays. The outer "(UInt64)" and "(int)" casts on the results of DgPi_Int_Int1_11 are outside this change as well; whether they are redundant depends on that function's return type, which I haven't checked. Convert.ToInt32 on the bool flags is a real conversion too. I also leave the null checks alone: the ArgumentNullException guards on shape, and the IntPtr.Zero-to-null mapping in GetAt. The as-cast in SetAt and InsertAt is a type test, not an identity cast, so it is untouched.

Every overload resolves to the same DgPi signature, because the argument's static type does not change. That means no marshalling difference and no overload ambiguity. No new test is strictly needed. Existing tests for GetAt, SetAt, InsertAt and RemoveAt should still pass and confirm that the index still reaches the native side. A clean build with the redundant-cast analyser warnings gone is the main check. Other wrappers probably have more of these casts, so I'll scan the remaining classes for the same pattern.